The extras step of parking booking doesn't update on screen. The page's state changes when it loads, when an extra is selected or unselected, when the user ticks consent, and when they try to continue without consenting. None of it is redrawn, because its properties never report changes to the bindings. So users don't see the extras list, the consent state, or the missing-terms warning, and the flow looks broken. The view must reflect the current state after each of these actions.

ExtrasParkingPageModel keeps its state in plain properties such as HasConsented and MissingTerms. They are set in several places: during setup after SetUpExtraList, in ExtraSelected and ExtraUnSelected (which also flip CanBeSelected on the extras), in the expression-bodied UserHasConsented toggle, and in GotoStartParking when extras are chosen without consent. Nothing raises PropertyChanged, so the bindings read each value once and never again.

I could turn every property into a notifying one, but that touches each declaration and probably the base class pattern too. Instead, after each state-changing path I raise OnPropertyChanged with string.Empty. That tells the bindings that all properties changed, so every one is re-read. It is coarse, but this page is small and these actions are rare. UserHasConsented has to become a block body to hold the second statement. Its toggle semantics must stay as they are, since the comment says it must be bound to a control that fires once per change. In GotoStartParking the notify must come before the early return, or the warning never shows.

Whether the per-item CanBeSelected changes on the offer line view models notify on their own still needs a look. The page-level event won't refresh item templates bound to those objects. I also swap the resources import for a Strings alias, probably to avoid an ambiguous name. A test should subscribe to PropertyChanged and assert an event fires after each of these paths. It should also check that MissingTerms is true when extras are selected without consent.